The doc comments and inline comments in the sound manager are written in Spanish, as they are in several other parts of the Unity project (game settings, the UI image loader, the avatar piece catalogue). Contributors who do not read Spanish cannot easily follow what these classes do. I want these comments in clear English with the same meaning, so that the codebase reads consistently. Behaviour must not change: volumes, the sound on/off preference, music switching and effect playback should all work exactly as they do now.

SoundManager handles music and interface effects. Its class summary says the three volumes (general, music, effects) and the sound-enabled flag are kept in PlayerPrefs, and that clips load from the Music/ and Sounds/ folders under Resources. They play through child AudioSources of an object that survives scene loads. All of its documentation is in Spanish. That covers the class summary and the note in Get() that the instance is created on first request. It also covers the summaries for setVolumes, setCurrentMusic (same name does nothing, empty string stops the music) and playSound (one reused AudioSource per name, played at a position). The need is purely about readability: the team wants English comments across the project.

I will translate each comment in place and keep its meaning exact. That matters most where a comment states a rule, such as the empty-string stop in setCurrentMusic and the per-name AudioSource reuse in playSound. I will not reword those in a way that suggests different behaviour. I am not rewriting the comments into new documentation or adding detail, because the aim is a faithful translation and not a doc review. Identifiers, PlayerPrefs keys, Resources paths and all code stay untouched.

The same treatment applies to the related files. GameSettings is one: it refers to SoundManager as the place that saves audio. AssetsLoader and AvatarCombination need it too. Other files probably still carry Spanish comments and need a look as well. No test can capture a comment-only change. The check is that the project still compiles and that audio, music switching and effects behave as before.